The data layer's data-source enum has been renamed to a new, consistent naming scheme. This web portal base element code still passes the old in-memory/cache member, so it no longer builds against the updated data library.

Every lookup here should use the renamed cache data source. That covers element type, page ID, child elements, inherited elements, element texts, and display conditions. Drawing behaviour and caching must stay exactly as they are. The portal cannot render any page until this file builds again. Any leftover import that is no longer needed should be cleaned up too.

All the database reads in this file pass PublicEnums.wfEnumDataSources.Memory as the data source. That covers the lazy PageID getter, the element-type lookup in the draw path, and the ordered child-element query. It also covers the inherited-element lookup, the single text read, the bulk short-text read through grsGetDBRecordsetCachePQ, and the visibility check through gfrsGetFastRecordsetCachePQ. These queries hit the portal configuration tables tdWPElements, tdWPElementTypes and tdWPElementTexts. They are served from the cache and not sent to the database on every request. That matters because elements are drawn recursively for every page hit.

The data library has renamed the members of wfEnumDataSources to a common wfDataSource prefix. In the neighbouring portal files, the global-database member becomes wfDataSourceGlobal. The old local and "save database" members both become wfDataSourceClient. The member these lookups rely on is the in-memory/cache source, and its new name is wfDataSourceCache. With the old name gone, this file fails to compile. So the work is a mechanical rename of Memory to wfDataSourceCache at each call site. I should probably still confirm in the data library that wfDataSourceCache really is what Memory used to mean. A silent switch to direct database reads here would cost performance without any visible error.

Some sibling files change their import to `using static dorrador.Sys.Data.PublicEnums` and then write the bare wfEnumDataSources. I don't do that here. This file already writes the qualified PublicEnums.wfEnumDataSources. Through the existing `using dorrador.Sys.Data`, that qualified form still resolves when PublicEnums is a type and not a namespace. Keeping it means touching only the member names and leaves the call sites easy to read. The file also has a `using dorrador.Sys.Controls` directive that appears to be unused. I'm dropping it while I'm here, and the compiler will tell me if anything still needed it.

The edge-case behaviour of these methods should not shift. The PageID getter still treats 0 as "not loaded" and retries the lookup on every access while the stored value is 0. An unknown element ID still makes the draw return false. Children are still ordered by ElementIndex and then ElementID. An element with no texts in the current language still gets an empty list, and that still counts as having read its texts. A missing element row in the visibility check still means the element is never shown. None of this depends on which enum member is passed, as long as the new member maps to the same cache source.

Beyond this file, every other use of the old member names across the portal has to move as well. Several sibling files are being updated alongside this one, but a project-wide search for Memory, enGlobalDB, enDBLocal, enDBCache and wfUseSaveDatabase on wfEnumDataSources still needs to happen before the build can pass.

For verification, the first check is that the solution compiles. Beyond that, a test should draw a page with nested and inherited elements and confirm that the children appear in the same order as before. It should pin down that an unknown element ID still returns false from the draw. It should also check that the short texts load for the current language and come back as an empty list when none exist. Ideally it confirms that a repeated draw of the same page is served from the cache and not issued again to the database.